The slot 021 settings wrapper has no way to read the game's bet setting data. Client code for this machine needs typed access to that table, including the bet display values and the special bet value. It should load lazily, the same way the other slot 021 tables already do.

Slot021Table exposes each slot 021 table through a lazily cached property. Fixed, Symbol, Pay, Path and the rest each fetch their table from TableManager.GetTable using a "#slot_021#..." key. Nothing reads the bet setting table. I'll add a cached field and a BetSetting property that loads "#slot_021#bet_setting". Beside it goes a nested BetSettingTable whose Row maps column 0 to Id, column 1 to a Json BetShow, and column 2 to an int BetSpecail. I'm keeping the BetSpecail spelling so it lines up with the existing data. Following the same nested-class pattern means callers use it like every other table, and I avoid a separate loader.

Alongside this, the free spin and normal spin states for slot 21 index WheelClient rows for "symbol_list". They now need an explicit cast to Json. That suggests the indexer's return type changes in the table layer, which I should look at in the files that aren't this one. A test should confirm that BetSetting returns the same cached instance on repeated access and that a row parses BetShow as Json and BetSpecail as an int.